Many game prefab builders repeat the same hand-written loop that walks anchor transforms and turns off each renderer. This copy-paste makes the builders noisy and easy to get subtly wrong. Hiding a set of anchors should be a single, consistent call everywhere, with behaviour unchanged.

Right now each builder in the GamePrefabs partial class hides its anchors its own way. In this one, GameLogicCatchMeIfYouCan runs one foreach over m_AnchorsOdd and another over m_AnchorsEven, then separately sets renderer.enabled = false on m_tRoboMoveEndPos. Other builders do the same over arrays, over arrays of arrays, or over inline Transform[] literals. I'll add one shared HideAnchors helper on GamePrefabs that takes params Transform[]. That one signature covers all the call shapes: a whole field array, a single transform such as m_tRoboMoveEndPos, and an inline list of fields.

The helper should keep the existing semantics exactly: disable each transform's renderer and do nothing else, with no new null handling that would hide a setup mistake. Every sibling builder that repeats the loop has to switch to it. Special cases like m_RuneReference and m_ButtonSlots, which fall outside the anchor pattern, can keep their direct renderer.enabled lines for now. A test should build these prefabs and check that every listed anchor ends up with its renderer disabled, including the single-transform case.